The highest valid control panel number, 35, is written out as a bare literal in several places: the printer form's range checks and the theme's loop label formatting. Because the limit lives in many copies, changing the supported panel count means hunting down each one. If any copy is missed, the printer and the labels stop agreeing on which panel numbers are valid. The limit should come from one shared definition.

In the printer code, each handler reads the selected panel number into cid. It returns early when cid is below 1 or above 35, and the comment explains why: every list builder rejects panel numbers outside 1 to 35, so returning leaves the previous panel's lists and enabled groups as they were. The same 35 appears in six guards here. It also appears twice in the theme code, where the "C:" part of a loop label is shown only for a central number between 1 and 35. Nothing ties these copies together. I want every one of them to read the maximum from ProductsItemsList.MaxControlPanels, so the list builders' limit and these guards cannot drift apart. That name has to hold 35 for behaviour to stay the same, which I still need to confirm where it is defined.

The lower bound of 1 stays a literal, because it is not what varies. The comments that mention 35 become stale if the constant ever changes, so they probably should be reworded to refer to the panel limit instead. A test should pin the boundaries: cid 35 is accepted and 36 returns early. For the labels, central 35 gets "C:35" and 36 gets no C: part.